In the customer support screen, the log submission request is held in a local variable named with a cryptic abbreviation (`lssr`). That makes the send-logs handler harder to read and maintain. The variable should have a descriptive name so the code says what it holds.

In CustomerSupportUI, the handler that sends logs reads the PlayFab player ID and display name. It builds a LogsServiceSubmissionRequest with the project code "FIF", the debug manager's submission URL, the player ID and other fields, and stores it in a local called `lssr`. That local is passed straight to FSGDebugManager.Instance.SendLogs along with the success and failure callbacks, and then a menu click sound plays. The only issue is readability: `lssr` is just the initials of the type and tells a reader nothing at a glance.

I'll rename it to `logsRequest` at its declaration and at its single use in the SendLogs call. Nothing else reads it, so behavior is unchanged: the same request, callbacks and sound. It's a purely local rename, so there is nothing public to update and no test needs to change. It just has to compile.